The agency tests run against a hand-made Game whose boot states are switched off, with cameras and paths built straight at the scene root. Nothing in them goes through the game's real boot and loading, so faults in that path go unnoticed. For example, a retried day might keep the old stage's objects, or its clock might not run. The tests should instead reach the agency the way the game does: from the boot scene, through the title screen and the loading screen, with the stage's contents under the stage scene's own root. That way loading bugs show up in tests.

Today every agency test begins with `new AgencyStage(difficulty)`. That constructor resets the temp data and builds an inactive "Game" with its own orthographic game camera and a GUI camera, then disables the Game so its boot states cannot replace the stage's screen. It forces `Game.GameModeType` to Stickler, writes the difficulty into the profile and builds the three tagged paths as loose root objects. `StartDay()` then starts the day on that setup. Because the real boot and the LoadingScreen never run, a leftover CharacterManager or station from a previous stage, or a clock that stops after a retry, cannot show up in any test.

The harness is moving to the real flow. `AgencyStage` boots the boot scene through `Program.BuildBootScene()` and runs until the Frontend screen. It also keeps a static `s_stageRoot`, under which paths, stations, employees and the CharacterManager are built. The constructor no longer takes a difficulty, so these tests call `CareerStage.Boot(difficulty)` instead. I expect that helper to wrap the boot and set the profile difficulty, but I still need to confirm it does. This file then has to follow the new harness.

The tests split into two groups. `StartDay` and the spawn-by-weight test actually run a day, so they call `stage.LoadStage()`. That starts loading the InGame screen and, as the LoadingScreen loads the stage scene, creates the root and the paths. Their day start becomes `StartDay<GameModeCareer>()`, because the game mode is now chosen by the caller rather than assumed by the stage. The other tests never start a day: pedestrians, service choice, stage-limited services and the motion state machine. For those it is enough to call `AgencyStage.BuildStageRoot("LocationStageRoot")` so that later stations and characters have a parent. Going through the full load for them would only add frames and screen changes they do not assert on. I need to check whether `BuildStageRoot` alone provides the PedestrianPath that `PedestriansWalkPastTheAgency` relies on. If it does not, that test should call `LoadStage` too.

I also considered keeping the old constructor and only adding a root. That leaves the Game disabled and skips the loading screen, which is exactly the gap these tests should close, so I am not doing it.

Some edge cases need care. `OnlyServicesOfStationsOnTheStageAreWanted` builds no stations at all, but its CharacterManager still needs the root. Since `s_stageRoot` is static, each new stage must reset it, and the constructor sets it to null for that reason. The camera layout, where screen pixel (x, y) sees world (x - 512, y - 384), now comes from the boot scene rather than from the test fixture. `MicroGameStage` and `DestinationStage` have to move to the same boot-and-load path, which means loading the Destination screen with a "DestinationStageRoot" instead of calling `ChangeScreen` directly. The Stickler intro test in `CareerTests` should assert the player's actual position, (0, -50, 0), rather than `ArrivedAtMoveToLocation`.

The tests that matter most pin down the retry path. After a failed day, tapping yes should load a new stage that holds only its own content. There should be exactly one CharacterManager and exactly one Brochure station, and the top bar's clock value should drop over a couple of seconds of play. All of this must happen with `Host.Errors` empty. The agency tests here should pass unchanged apart from how their stage is set up.